Several GUI panels that derive from SelreriaGUI mark their Unity callbacks and handlers with `override`. Examples are OnEnable, OnDisable, Start, OnMissionCompleted, ShowIfActive, ShowDetail and Lock on the mission state panel, with the same pattern on the information panel and the message post window. SelreriaGUI probably does not declare these members, so the classes likely fail to compile. The wanted result is that the panels build again and behave exactly as before. Subclasses must still be able to override these methods.

Today the mission state panel subscribes to "OnMissionCompleted" in OnEnable and unsubscribes in OnDisable. It sets its state once in Start, and when the completion notification arrives it relabels and tints showDetailButton. Lock toggles only the button's collider. All of these are written as `override`, which requires a matching virtual or abstract member in SelreriaGUI. Things like OnMissionCompleted and ShowDetail are specific to this panel, so I doubt the base has them. That is probably why the build breaks. I should still check SelreriaGUI to confirm which members it really declares.

I could add virtual stubs for every one of these names to SelreriaGUI instead. That would fill the shared base with handlers that only one panel uses, such as OnMoneyIncreased and TwitterLoginSucceeded. I could also simply drop the modifier. I prefer `virtual`, because it fixes the compile error and keeps the hook open for any subclass that already overrides these methods. Unity and NotificationCenter find OnEnable, Start and the observer methods by name, so the modifier should not affect how they are called. The same swap applies to the information panel and the message post window. ShowMessageWindow stays protected. Show and Hide on the mission panel are left as they are, and I need to confirm they are valid against the base.

One edge case: if SelreriaGUI does declare one of these members, `virtual` would hide it and the compiler would warn. I need to check for that. A test should confirm that the project compiles and that the mission panel still reaches the completed state with the new label on notification. It should also confirm that Lock still only disables the collider.